Our Android colour setters unpack 0xAARRGGBB values into byte variables with misleading names: opaque letters like z, y, x, w, or "blue" holding the red byte. That makes the channel mapping hard to check. The names should match their channels, and the rendered colours must not change.

In this text-colour setter, textColor is split into z (bits 16–23), y (bits 8–15), x (the low byte) and w (the top byte), then passed as Argb(w, z, y, x). Checked against the comment's example, 0xFF102030 gives a=255, r=0x10, g=0x20, b=0x30, so the output is already correct. The names just hide that. The sibling setters are worse. There, "blue" holds bits 16–23 and goes into Argb's red slot, and "red" holds the low byte. Their comments have to explain the swap, which is a sign the names are wrong.

I'll rename the variables to r, g, b, a here and to red/green/blue/alpha or r, g, b, a elsewhere, keeping each argument position the same. That way behaviour cannot shift. I'll also trim the apologetic comments. I'll keep the unpacking inline instead of pulling out a shared helper, so each edit stays a rename. Dropping the explicit int casts in the button code is probably fine, since byte widens to int implicitly. Tests should pin 0xFF102030 to Argb(255, 0x10, 0x20, 0x30) and 0xff0000ff to opaque blue, including for the stroke and fill colours.